The shop screens that the scene builder assembles for tests don't match the names and components the new-player guide relies on. The guide masks the shop's back button by the name "Return" and masks several panels that need an Image, but the builder names the button "shop_btn_back" and makes the panels bare objects. Some names also differ from what the guide and game expect: the info panel, the change-clothes control and the fragment-buying button. As a result the guide can't run properly in these scenes. The built shop should carry the names and components the guide looks for.

Two builders make the shop. The first instantiates the ShopPanel prefab, detaches its parts, finds "shop_btn_back" and wires it to ShopPanel's ReturnButtonAction. The second is ShopUi, the farm's copy. It builds the panels with Obj, which gives plain objects named InfoPanel, PropertyPanel, ChangeClothesPanel, UpgradePanel and SkillPanel. ChangeClothesPanel holds a child button "Attack", and UpgradePanel holds a "GetSuiPian" button. The guide masks the back button by the name "Return" and masks panels that need an Image. So the builder's names and component-less objects leave it nothing usable to find or mask.

I'll make the built objects match what the guide expects rather than teach the guide the builder's names, because the guide is game code and the builder exists to imitate the real scenes. In the prefab path I rename the found back button to "Return" before adding the persistent listener. The lookup still uses the old name, and the ShopPanel lookup is unaffected. In ShopUi the masked panels become Image objects: WormInfoPanel, PropertyPanel, UpgradePanel and SkillPanel. The change-clothes control becomes a button named "ChangeClothes" that calls AttackButtonAction directly, with Icon and Label images inside it, and it serves as changeClothesPanel. The fragment button becomes "BuySuiPian" but still calls GetSuiPian. ScrollPanel and ChangePanel stay plain objects, since I have no sign the guide masks them.

The farm's copy keeps its back button as "shop_btn_back" with no listener, because PanelConfig probably wires it itself. I'll say that in the ShopUi summary so nobody adds a duplicate handler. The farm canvas also must not be named "MainCanvas" or "WormLayer", since the shop the add button opens brings those. That belongs in a comment where the farm builds its canvas.

Tests that use the old paths need updating. The shop tests should read names and races under WormInfoPanel. They should close the detail view by clicking ".../Return" and check the scene is still Shop afterwards. Anything that clicked ChangeClothesPanel/Attack or GetSuiPian probably needs a look too. The fixture's Dispose asserts that no errors were logged, so a guide run over these scenes must stay error-free. The shop's Returning helper should stop setting its own device id, since MatchPlay.Home now saves and restores GAME_DEVICE_ID around its guest login.